Resonator sections are supposed to be excited by the section directly below them, but nothing in the synth layer says which sections sound together. When a note is routed to a single section, its resonator does not start with the hit that should excite it. I want the section list to be groupable into sounding parts, each owned by its exciting section's engine. A note sent to any section of a group should then play the whole group.

The static helper class in Veldetro.Core.Synths holds a single lookup that returns null when nothing is found. It has no notion of how sections relate. I want to make the rule explicit. A section excites a resonator only if the resonator sits directly above it and is not itself a resonator. That gives one index-based Source function returning i - 1 or -1, with bounds checks for i at 0 or past the end. A null file is treated as SoundFont through a small Engine helper, so a gap never counts as a resonator. Parts then walks the list once. A section with a source joins the previous group. Anything else starts a new group keyed by its own engine. A leading resonator, or one stacked on another, has no source and so forms its own group. That seems more honest than attaching it silently to something it does not touch.

NoteTargets maps a routed section to its group's members. It falls back to just that section if no group contains it, for example an out-of-range index. I'm keeping these as pure functions over the file list rather than stateful objects so callers can recompute cheaply. Tests should pin down:
- a SoundFont followed by a resonator grouping as one part,
- two resonators in a row splitting,
- a resonator at index 0 standing alone,
- the fallback in NoteTargets.

The callers that route notes probably still need updating.